The Market Delta indicator breaks when a single price level within a bar builds up more than an Int16's worth of volume, about 32767 contracts, on either the bid or the ask side. Busy instruments or high-volume bars can reach that. When it happens, the level's per-bar delta, the delta queries, the zone lookup and the block-size queries (max, bid and ask block) all stop giving usable results. These levels should be read and reported correctly at any realistic size, so that a 40000-lot level yields the right delta and block values and nothing is written to the error output.

Each price level is stored in DeltaList as a string of the form bid "x" ask. Every place that reads a level splits it on 'x' and parses both halves with Convert.ToInt16. That covers the bar calculation around the first-level check, the loop that builds totalBid and totalAsk, the three block helpers that parse blockDetail and throw the result away, and the method that parses into the local ints bid and ask. The receiving variables already look wide enough; the local bid and ask are declared as int. The limit comes only from the parse. Convert.ToInt16 throws OverflowException on anything above 32767, so a busy level fails as soon as it passes that count.

The three block helpers matter in particular. The first helper's comment says the parse results are discarded and that a non-numeric field throws, which makes the method return 0 instead of a block size. With Int16, an ordinary large number takes that same path, so GetMaxBlock or GetAskBlock silently reports 0 for exactly the levels that ought to win. In the delta paths the exception probably shows up as an error in the output instead. I could wrap the parses in TryParse or clamp the values, but that hides real volume. The direct fix is to parse to Int32 at every one of these sites and keep the throw-on-garbage behaviour for input that is truly non-numeric. I'm not going as far as Int64. Bid and ask accumulate into int fields, and widening those has wider effects than this fix needs. Still, I'll check that totalBid, totalAsk, bidVolume and askVolume are declared as int, not short, because otherwise the wider parse would not compile or would narrow silently. I'll also check whatever code writes the "bid x ask" strings, since it should not truncate either.

Every site has to change together. If any call is left on Int16, the bar computation and the queries will disagree on the same level. I'll search the file for any other ToInt16 on DeltaList values.

A test should build a bar with a one-lot sell at a lower price and then 40000 bought at one price. It should assert that Delta[0] and GetDelta(0) equal 39999 and that GetZones for the ask side returns that price. It should also assert that GetMaxBlock and GetAskBlock return 40000 rather than 0, and that the output contains no "Error". Together those checks cover the bar path, the totals loop and the block helpers.